When a parent decoder has no cache data but its child does, checking the modes across the tree undoes the child's choice. The child should keep reading from its cache and sending to the viewer, so cached data is not decoded again.

In the branch of the mode check that handles a decoder with no cache data source, the code assigns through the public DecoderMode property to add ModeFromInput. That setter probably pushes the new mode down to the outputs. So the parent's fallback to input overwrites a child that has already settled on ModeFromCache | ModeToViewer. The fix is to write the backing field _decoderMode directly, so only the parent's own mode changes.

Nearby, the cache branch clears ModeFromInput with ^=. That toggles the flag and would set it if it were already clear, so I'll use &= ~ instead. The test builds a root with ModeFromInput | ModeToOutput and a child set to ModeFromCache | ModeToViewer. It gives the root the cache manager and creates only the child's "Root__Child" stream. After root.CheckModes(), it asserts the child's mode is unchanged.